A child view model subscribes to its parent's polling on/off event with an anonymous lambda and never unsubscribes. After a child is disposed, the parent still holds it: the child stays in memory and keeps updating its polling state. Disposing a child should fully detach it from the parent's event.

In the constructor, the child copies Parent, ServerId and IsPollingActive from the parent. It then attaches an inline lambda to parent.PollingActivatedOrPassivated that sets IsPollingActive from e.Value, returning early when e is null. Because the lambda is anonymous, nothing can later remove it. Dispose(bool) already unhooks ingestManager.GetExternalClipListCompleted, but the parent subscription survives. So the parent's invocation list keeps every disposed child reachable, and each one still reacts to polling changes.

The smallest fix is to store the handler in a field typed EventHandler<InnerPropertyChangedEventArgs<bool>>, subscribe with that field, and unsubscribe it from Parent inside the disposing branch. I unsubscribe through the Parent property, which is set from the same parent object before the subscription happens, so the handler comes off the right event. Removing a handler twice is harmless for events, so a repeated Dispose is fine. However, it still needs a look whether Parent can be null or reassigned before Dispose. A test should create a child, dispose it, toggle the parent's polling, and check that the child's IsPollingActive no longer changes. A second test should confirm that a live child still follows the parent.